The pet page ignores the highest-priority emotion when it picks the dominant one. It also treats any button whose name merely contains "clothescategory" (such as btn_clothescategory) as a clothes-category switch. The top emotion should count, and only real category buttons should switch clothing.

Right after Reset, the enumerator over avatar_emotions.PrioritizedEmotions calls MoveNext once more before the comparison loop starts. That step throws away the first entry, so the top-priority emotion never gets a chance to replace the default pair, which has a null key and a value of 0. If that emotion is the only one, nothing wins at all. I am dropping the stray MoveNext so the loop's own advance reaches every entry. The positive-value rule stays as it is.

In the button handler, buttonName.Contains("clothescategory") also matches names where the word sits in the middle, like btn_clothescategory. The category is then read from the characters after the 16th, which for such a name would be wrong. I will compare left_string3 to "clothescategory" instead. It is probably the leading part of the name, but I still need to confirm how it is built. Tests should tap btn_clothescategory and check that it does not take the clothing-category path. They should also check that a lone top emotion is chosen.